The navigation drawer handler stores the Intent it builds for each menu entry in a variable named i, x, x2, x3 or x4. The names say nothing about which screen is being opened, so a reader has to go down to the typeof argument to work out where each case leads. That makes the switch harder to review and easy to get wrong when entries are added or reordered. I'd like each local to be named after its destination screen. Behaviour must stay exactly the same.

In the navigation handler, each case calls AbortThread first, because nothing else ends the status thread's loop. It then creates an Intent for the target activity, adds ActivityFlags.ClearTop, and calls StartActivity. This happens for PreferencesActivity, HardWareConfigActivity, GeneralTestObjectActivity, ContactUsActivity and AboutActivity. The Intent variables are named i, x, x2, x3 and x4. Because C# switch sections share one scope, each case needed a different name, and the numeric suffixes were the quick way to get that. They carry no meaning.

I'll rename each local after the activity it opens: preferencesIntent, hardwareConfigIntent, generalTestObjectIntent, contactUsIntent and aboutIntent. Each name is still unique in the switch scope, so there are no redeclaration errors. I considered two other approaches. One is wrapping each case in its own braces so every case could reuse a single name. The other is pulling the repeated three-line pattern into a helper that takes the activity type. Both change the structure, and the helper would also change how the switch reads next to the other cases, such as nav_cat, which I'm leaving alone. A pure rename keeps the change mechanical and easy to review.

Nothing else should change. AbortThread still runs before every StartActivity, the ClearTop flag stays, the break statements and the blank lines around them stay, and the comment above the first case still applies. The variables are local to this method, so no other file refers to them. Before renaming I need to check that none of the new names already exists elsewhere in the method or as a field. There is no new logic to test. A build confirms there are no name conflicts, and a quick manual tap through each drawer entry confirms it still opens the same screen.